On the account income report screen, if a user types a malformed amount in the "income sum from" filter, gets the warning, and then clears the box, the report should search normally again. The cleared filter should be treated as no filter, and the income record should be listed. Nothing here guards that recovery today, so it could regress unnoticed.

The income report screen validates the lower-bound amount box in its txtIncomeSumFrom_Validated handler. A value like "1.2.3" should raise one message through the session. What I care about is what happens next. If the handler remembers the bad value, or the search still treats the filter as invalid after the box is emptied, the search button either shows another warning or returns nothing. I have to check how the handler stores its parsed amount and whether an empty string resets it. I don't know yet whether the screen code needs a fix or only needs coverage.

I'll add a test that opens FrmAccountIncomeReport, sets the bad text, fires the validated handler, clears the text, fires it again, and clicks tsbtnSearch. It should pin down two things: exactly one message across the whole sequence, so clearing and searching add no further warnings, and a single listed row in dgvAccountIncome with IncomeSum 500, which is probably the seeded income record. I'll close the screen before asserting so a failure doesn't leave it open.